Online racing has no end-to-end test coverage. It should be exercised from start to finish: queueing for a room, getting the countdown, loading the level, seeing the other racers, finishing, the scoreboard, and the daily counters. A failed connection should also be covered, so that regressions in multiplayer get caught.

GameTest already gives subclasses Do, Screen and Find, and it restores statics between tests. An online race test needs two step sequences that other tests will probably want too. The first goes through the Online button, closes the ticket popup, and picks a level on the chooser. The second runs the shared level layout: hold Right, jump over the death zone at 20, and release at the goal at 30. I'm putting both into the base class as small protected helpers, QueueOnline with a default level of Pack1Level1, and RunToGoal. Inlining the long Do strings into each test would duplicate them.

The timings matter. RunToGoal's waits have to carry the runner past the death zone and to the goal. The runner now starts at x 1 rather than the origin, because the racers' sync reads an all-zero position as "no update yet". The race test should pin down the room's map property, the queue count, the countdown, ticket spending, the remote player's name label, the "finished" message, the ordering on the scoreboard, and the daily counters.